Panels built from prefabs often wire their buttons and callbacks as delegates, each naming a target component on the prefab and a method to call. These currently need to work end to end: a device click on such a button, or a hide timer that finishes, should call the named method on the right component, with nothing wired by hand in Lua or test code. Three real uses should behave as in the game: a preview panel whose button swaps a monster model to a pet and back, a city button that shows its effect edge for the button's duration, and a tip whose hide callback fires once, when it hides.

This test file covers UI behaviour driven by NGUI events, the player loop or Lua: panels, drags into slots, the chat button spring, map paging, rich labels, the Lua-to-NGUI glue, timed show/hide/destroy and the home selection popup. Prefabs come from JSON written to the data path through Resource, and time moves forward through GameLua.Steps. What has no test yet is a delegate stored in the prefab itself, an onClick or onCallBack entry holding a target and a methodName, which NGUI resolves at run time. Those paths decide whether whole panels respond to input.

I suspect the missing piece is in how a prefab's delegate list becomes EventDelegate objects: the target has to resolve to a component of the stated type on the referenced object, and the method name has to bind to a real method when the delegate runs. I still need to check the loader and EventDelegate to find which step fails. The game classes involved, ReplaceModel, UICityButtonController, EffectMoveTexture and UIHideInDelayTime, may need work of their own too. I will fix things where the game code resolves the delegates. Calling the methods straight from Lua or from the test would bypass the exact path a real prefab uses and would prove nothing about it.

For the tests I want a small helper that builds a panel from the test's own prefab and opens it the way the game does, through UIController.getInstance():Open, steps a few frames, and returns the instance from m_dicPanel under "UI/" plus the name. Each test then reads as one prefab and its effects. The clicks go through Host.Program.Frames with a "click Swap" or "click Shop" command, which tests the device input path and not just a direct call to the button.

Several edge cases come out of the prefabs. A ref can be the empty string, meaning the prefab root, which the hide test uses to reach a ClickProbe on the root. A ref can be a path such as "Shop/Shine". A ref can carry a type that picks one component from an object holding several, as with Swap, which holds both a UIButton and a ReplaceModel. The city button's duration of 0.3 sets how long the effect edge lasts, so the edge has to end on its own. The hide callback must not run when the timer starts, only at the moment the object hides.

The first test should pin down the toggle. After one click the Monster animator reports the pet avatar and controller, with the body hidden and the fur shown. A second click has to restore monster, monster, body shown and fur hidden, which proves the swap goes both ways. The second test should check that Is_edge on EffectMoveTexture is true 12 steps after the click and false 5 steps later, which brackets the 0.3 duration, assuming each step is a fixed slice of time; I should confirm that step length. The third test should check that after 20 steps the tip is still active and hits is 0, and after 10 more the tip is inactive and hits is exactly 1, which brackets the 0.5 delay and shows the callback fires once.

The comment at the top of the file lists what the file covers, so I will add delegates set in prefabs to that list and keep the other items as they are.